The project does not build. This form refers to namespaces that no longer resolve, and its call that starts automatic hedging on the trader server does not match what the HTTP helper expects. It should compile again, and that request should behave exactly as before.

Today the form builds a request string from the action, the Unix timestamp, the server password and the JSON payload. It signs that string with Utils.MD5, lowercased, and POSTs the JSON to the trader server as application/x-www-form-urlencoded. Any non-empty reply counts as success. Two things stop it compiling. The using directives for GalveVio.Model and GalveVio.Engine probably point at namespaces nothing defines any more. The HttpWebRequestUtils.Request call passes seven arguments, and the helper probably takes eleven with no defaults for the trailing ones. I drop the two usings, but only after checking that nothing in this file still needs a type from them.

For the call, I fill in the trailing parameters myself: an empty string, false, an empty string and null. I prefer this to adding defaults or an overload to the helper, because other callers may rely on its current shape. Before settling, I need to confirm what each positional slot means. In particular, the false flag must not change anything such as keep-alive or redirects, and the empty string and null must mean "none". Otherwise the request would quietly differ from before. A test should pin down that the project builds, and that the POST still goes out with the same URL, sign, body and content type. It should also confirm that an empty reply is still treated as failure.